Fetching the social resource gives bad text in two ways. A response with status 299 is treated as a failure even though it is in the 2xx success range. And when the server sends fewer than 80 characters, the result string ends in padding null characters. Any 2xx status should count as success, and the string should contain only the characters that were actually received.

The success test in `social` checks that the status is at least 200 and strictly less than 299. That strict upper bound leaves out 299, which belongs to the 2xx family, and the comment beside it only states the quirk without giving a reason for it. Making the bound inclusive (`<= 299`) covers the whole range. I prefer that to something like comparing against `HttpStatusCode.OK`, which would reject the other 2xx codes.

The second bug is in how the body is read. `reader.Read` fills up to 80 characters of `cs` and returns how many it placed, but the current loop appends all 80 slots of the array no matter what. On a short read, `html` therefore ends with '\0' characters. The fix is to keep the return value and append only that many characters. A zero-length body then yields an empty string. This is still a single `Read`, so the result is limited to 80 characters, the same as now. Tests should check that a 299 response counts as success and that a short body adds no trailing nulls.